Across the bullet and shot classes, the instance-buffer sizes are hard-coded numbers such as 200 + 10, 510 or 110. They are kept apart from each class's object cap. If someone raises a cap, the matching array can silently stay too small. Each buffer should follow its class's own limit.

In this class, MAX is written as 200 + 10. The objectInstances array repeats the same figure as a separate literal, 200 + 10, rather than using MAX. The summary says the ten extra slots sit past the 200 cap and that set_obj never fills them. That guarantee only holds while three places agree: the cap, MAX and the array length. I want MAX to come from InitialGameObjectCount plus ten, and the array to be sized by MAX. Then one edit to the count carries through. I'm deriving from InitialGameObjectCount and not targetObjectCount, because MAX is a const and needs a compile-time constant. This assumes InitialGameObjectCount is declared as a const 200 in this class, like the 500 in boss_03_shot_03, so I should check that.

The sibling classes have the same problem, with literals like 110, 510, 710 or even 2. Those are switched to MAX too. Each one needs a look to confirm its MAX really matches the old size. For example, it is unclear whether the base class's 2-element array was intended. A test should check that objectInstances.Length equals InitialGameObjectCount + 10. It should also check that spawning up to targetObjectCount never writes past the end of the array.